When another program rewrites an open project file by deleting it and writing it anew, rather than editing it in place, the app must still notice. It should ask "Project has been modified. Reload?" and, on yes, load the new contents, such as a changed skin. Without this, edits made by external tools are missed or the form keeps stale settings.

I want a test that pins down the file-watch behaviour for a project whose ProjectFileMonitor is on, in the case where the file is replaced and not just modified. An editor or generator that writes a new file probably shows up to the watcher as a delete followed by a create. That is easy to mishandle: the watcher may ignore the create, or it may try to reload while the file is missing. My test saves a project named "Watched", opens it with XamarinDelayLoad, and gives the form time to settle. It then rewrites watched.xml.wr360 with skinType 2 instead of 0.

The test uses TestProjects.PumpUntil with its prompt-capturing overload and asserts that the exact text "Project has been modified. Reload?" appears within 10 seconds. It then checks, by reflecting on the private _project field, that the reloaded project's SkinType is round. Reflection avoids adding a public accessor just for testing. The form is disposed at the end because settings are written once per process when a window closes, as the earlier test already relies on. I still need to confirm that PumpUntil's prompt overload answers yes, so that the reload actually happens.